Form1 won't compile: its partial class files each declare the same scan range/speed tables, function-name arrays and slot grid fields, so they collide as duplicate members. Each member should be declared once, so the form builds and every file shares the same instances.

Form1 is split across many partial files. Several of them redeclare ScanDCVRangeTable through ScanNONESpeedTable, FunctionString, FunctionCHTString and FunctionCHSString, plus assorted SlotXdataGridViewN grids. This file declares them without the private modifier, and other files declare them with private or with fully qualified types like System.Data.DataTable. Those differences don't matter: C# treats them all as one member declared more than once in the same class, which is a compile error. Even if it built, duplicates would hide which instance the designer wires up versus which the handlers read.

I'll delete the copies from this file and the other partials and leave one canonical declaration elsewhere. Where that is still needs a look, probably the designer file for the grids, menus and tab controls. Renaming per file would break the shared-state intent. I'll also change the Form1.delay calls to a plain delay, since delay may not be static. The main check is that the project compiles cleanly and the grids still bind to the designer-created controls.